Two device portal tests each open a throwaway TCP listener on loopback port 0, read the port it was given, and stop it. The free-port step should instead reuse the test suite's existing helper for finding a free port. That keeps one way of picking ports across the tests and drops the duplicated socket setup from this file.

In PortalRegistersTheDeviceAndItsTransactionSearchListsAnApprovedAuth and PortalCallsAnsweredWithANonOkStatusEachFailAndKeepNoConnection, a TcpListener is bound to IPAddress.Loopback on port 0 and started. The port is read from its LocalEndpoint, and the listener is stopped before the HttpListener or kernel uses that port. The same four lines are copied into both tests. Charm.Tests.Cloud.CloudTests already exposes FreePort, which probably does the same thing. Calling it removes the copies and keeps any future fix to port selection in one place.

I call the helper by its fully qualified name rather than adding a using for Charm.Tests.Cloud, so no other names from that namespace come into scope here. Once both call sites change, nothing in the file uses System.Net.Sockets, so that using can go. System.Net has to stay, because HttpListener and probably IPEndPoint-related code still need it. The race where a port is released and then reused is the same as before, but I should check that FreePort really binds to loopback. No new test is needed. The existing two should pass unchanged.